Some of the app's behaviour hands a URL or file to the desktop opener, and there is no way to check from the test suite what that opener received. Nothing is actually opened either way. The test fixture also leaves its scratch directory behind after the run. Tests need to capture exactly what would have been opened, and the fixture should clean up after itself.

The fixture already has a Script helper that writes small shell scripts under Root, a WaitFor poller, and a Dispose that stops the host. Nothing intercepts xdg-open, so any test of an "open this" action would either launch real desktop programs or have nothing to assert on. My plan is a fake xdg-open: copy a recording script into its own "opener" directory under Root, prepend that directory to PATH, run the action, and wait until the record file has the expected number of lines before returning them. The caller passes the count because the opener runs as a separate process and its appends land asynchronously. Waiting on an exact count catches extra calls as well as missing ones. The record is deleted first so earlier calls don't leak in, and PATH is restored in a finally block even if the action throws. Because the fixture is shared, PATH changes are process-wide, but the "app" collection probably keeps these tests from running in parallel. Dispose should also delete Root at the end. An IOException there is swallowed, so a leftover process holding a file open doesn't fail teardown.